Across the codebase, prefab instantiation results are still cast to GameObject, either with "as GameObject" or with a direct cast. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant. They clutter the code and draw analyzer warnings. Remove them consistently while keeping behaviour unchanged.

In this effects doober class, attachEffect, startEffect and endEffect are each created by Instantiate on attachedEffect, startingEffect or endingEffect, and the result is then passed through "as GameObject". Probably those fields are typed GameObject, because the code calls SetActive and reads transform on them directly. If the source fields attachedEffect, startingEffect and endingEffect are typed GameObject too, the generic Instantiate<T> overload is chosen and returns GameObject, and the "as" does nothing. It could even hide a real type mismatch as a null instead of a compile error. I should confirm the field types before dropping the casts. If any source field were typed Object, removing the cast would stop the code compiling, which I'd want to know about.

The same pattern appears in many other scripts. Some use "as GameObject", others use the (GameObject) prefix cast, and some call through GameObject.Instantiate or Object.Instantiate. I'll strip them all in the same pass so the style stays consistent. There is no new logic to test. The checks are a clean compile and, in play mode, seeing that start, end and attached effects still spawn, get named and get positioned as before.